Three list controls each carry their own copy of the same small rule for turning a configured button id into the id used in the client script. That rule is: look in the naming container, and if nothing matches, fall back to a page element id. Keeping three copies invites drift. The rule should live in one place so every control resolves button ids identically, with no change in behaviour.

Right now each control defines a private ButtonId(string id). It calls NamingContainer.FindControl(id) and returns the found control's ClientID, or returns the raw id when nothing is found. In this file it resolves the six copy/move button properties in RenderContents. The sibling control does the same for its six buttons, and the up/down control does it for ButtonUp and ButtonDown in OnPreRender. The three copies are identical text, so there is no bug today. The risk is that a fix to one copy, for example a change to how nested naming containers are searched, would silently skip the others.

BRIRENEXUtil already holds shared static helpers for these controls, the style-to-CSS code. I will add a static ButtonId(Control owner, string id) there and have each control pass `this`. The other option the code suggests is a common base class. But the controls may derive from different framework types, so a static helper is the lighter move, and it only needs `using System.Web.UI` in the util file. Behaviour must stay exact: the owner's NamingContainer is used, not the page's, and the fallback returns the id unchanged. A test should check both cases: a button inside the same naming container yields its ClientID, and an unknown id comes back verbatim. Empty properties are still filtered out by the callers before the helper is called.